In the worksheet grid, choosing a value from the dialog for the Content cell doesn't stick. The grid is still in edit mode, so the old text comes back when editing ends. Also, the indicator drop-down menus in this form and the authority forms sometimes open in the wrong place rather than at the clicked cell. Selections should persist, and menus should appear at the cell.

When the dialog returns OK, the handler makes the row editable and writes frmtemp.ReturnTag into the Content cell's Value. The grid probably uses EditOnEnter, so that cell already has an active editing control still holding the old text. When EndEdit runs, it pushes the editor's text back into the cell, and the new value is lost. I could end the edit before assigning, but that changes when validation fires. Calling dgvWorkSheet.RefreshEdit() right after setting Value is simpler: it reloads the editor from the cell, so the commit keeps the new value. I'll add a short comment saying why, since the call looks redundant otherwise.

For the indicator columns (cases 1 and 2), mnuInd.Show uses EditingPanel.Left/Top. That only matches the clicked cell if the panel is positioned over it at that moment, which probably isn't guaranteed, for example when the cell is read-only or editing hasn't started. GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, False).Location ties the menu to the clicked cell instead. The same pattern appears in the authority forms (Manage008, ManageLeader, LinkLang, 4xx, 5xx, 5XX2), so I'll change them together to keep behaviour consistent. One edge case: a cell scrolled partly out of view gives its full, unclipped rectangle because cutOverflow is False, so its location can lie outside the visible area.

A test should pick a value through the dialog, leave the cell, and check that Content holds the new tag. It should also check that the indicator menus open at the clicked cell's top-left corner, including after scrolling.